DrawSkirtCrotchTuck lives in the big modSkirtStyles partial file. Several other projects (004, 007, 010) link this routine, so for it alone they must compile that entire file. The routine should be shared without dragging the rest of the file along, and its behaviour must not change.

DrawSkirtCrotchTuck draws the crotch length reference line from CfWaistPt.X at FSideHip.Y to FSideHip with DrawDartCenter. It then draws two seated-figure arc markings, 0.5 above and 0.5 below the hip line, each running from CfWaistPt.X to 0.25 left of it. It writes into the module-level dpP0 and dpP1. The trouble is where it sits. It is in the same partial module as many routines the linking projects don't need. Since modSkirtStyles is a Partial Module, I can put the routine in its own small file under the same module and link only that file. Call sites need no change.

I'll copy the body exactly as it stands, with the same imports and Option settings, so the helpers it uses still resolve. Then I'll delete it here so it isn't defined twice in the module. The same pattern is being applied to modSheathWaistDarts and modPeplumStyles. The linking projects' build files probably still need updating to point at the new file, and that needs a check. A test should pin down that the drawn crotch tuck geometry is unchanged and that every project still builds.